The trailing-space trimming at the end of this string-decoding routine is hard to read. It uses a vaguely named index that is declared, set to zero, and then immediately overwritten. Clean it up so the intent is obvious, with identical results for every input.

The routine builds an ASCII string from the collected bytes. It then walks backward from the last character until it finds one that is not a space. If that index differs from the final position, it returns the string cut after that index. Otherwise it returns the string untouched. The loop counter `i2` is declared as 0 and reassigned on the next line, which is noise, and the name says nothing about its role. I want to give it a descriptive name such as `lastIndex` and initialize it directly to `result.Length - 1`.

I'm deliberately not switching to `TrimEnd(' ')`, even though it would be shorter. The goal is a pure readability change, and keeping the explicit loop makes equivalence easy to check.

The edge cases should be pinned by tests against the existing behavior. An empty string leaves the index at -1, which equals Length - 1, so the string comes back as is. An all-space string ends at -1, and `Remove(0)` yields an empty string. A string with no trailing spaces is returned unchanged. Interior spaces must be preserved.